Nothing pins down what happens when a player buys a locked boutique from the boutique map. The expected behaviour: the harbor boutique, which opens at level 5 for 50 gems, is charged exactly once, and its tile unlocks. When the level's bundle isn't downloaded yet, an alert tells the player, and the current boutique stays where it was. Tapping the tile again must not charge a second time. This flow spends the player's gems, so a regression that double-charges or leaves the tile locked is costly and needs a guarding test.

The test fixture's Start connects the database, runs Upgrade, calls service.Init, and then builds a GameController with its TileController before handing over the service. The existing tests cover gems and the tips booster, but none drive MultiBoutiquesPanelViewModel. This path ends in an alert, and alerts switch off the scene's close-up camera while they show. The test scene probably has no CloseUpCameraController, so an alert raised there would have nothing to switch off. I put that controller, with a child Camera, into Start rather than into the one test, because any later test that raises an alert needs it too. I guard it with FindObjectOfType so it is created only when none exists and repeated starts don't stack copies.

The test raises the player to level 5 with EarnXp(2600) and asserts that level, so the level's unlock condition is satisfied. It gives 50 gems and records the balance, sets the current boutique to 1, and builds and inits the map. It then picks the harbor entry, BoutiqueId 2, and checks that it starts buy-locked. The UserInteraction plugin loader has to be loaded first, because the purchase probably goes through a confirm or alert from that plugin.

After the first SelectBoutiqueCommand, the test checks that exactly 50 gems are gone, that a user boutique record exists for id 2, and that the tile is no longer locked. It also checks that CurrentBoutiqueId is still 1 and that an AlertView is in the scene. The loading panel would switch the current boutique and load the shop, so that path probably isn't taken when the bundle is missing. Executing the command a second time must leave the balance unchanged, which is the double-charge case I most want to catch.